The settings enums have had members renamed, so the building code display wrapper no longer builds. It also refers to `Configuration` without qualification, and that name is now ambiguous. The wrapper's category name and its list of offered building codes should work exactly as before, using the current settings names.

Right now `CategoryNameGeneral` checks `Configuration.TrussEngineering` without qualification. The code-list getter asks `BuildingCodeUtility.GetBuildingCodeTypes` for codes under `JobApplicationStyle.LormeNix`. The rest of the engineering code is moving to the new names. In the utility, `Basic` becomes `Undefined` and `TrussIntegration` becomes `IntegratedTruss`, a caller of the utility passes `Undefined` where it passed `NA`, and sibling display classes fully qualify `LormeNix.Settings.Configuration`. I follow the same pattern here. I qualify the configuration reference instead of adding a using alias, because that is what the neighbouring files already do. The fixed style for this wrapper becomes `JobApplicationStyle.IntegratedTruss`. That is probably the renamed equivalent of the old `LormeNix` member, but I still need to confirm it in the settings enum.

The choice matters because `ShowIntegratedDesignDisplay` tests `HasFlag(IntegratedTruss)`, so the style decides which codes are offered. If I picked `Undefined`, the outcome would instead depend on `NewJobsUseTrussIntegration`. The rule that keeps the current `_settings.BuildingCodeType` in the list even when the style would not offer it stays untouched. A test should pin down that the list this wrapper returns under each configuration matches the list from before the rename.